When a received plain-text Talnolia translation is selected in Outlook, the add-in's selection handler writes the saved original body back as HTML. That changes the mail's format and body. Selecting a plain-text translation should leave its body and format as they are.

Right now the selection-change handler on the mail item checks only that the selected EntryID matches this item. If it does, it writes the saved original body, without tags, back as HTML. That handling exists for HTML mails, where it works around a display problem with IE7 when the user selects another mail and then comes back. It runs for plain-text translations too, which turns their format into HTML and rewrites their body. I will narrow the condition so it also requires _OriginalBodyFormat to be EBodyFormat.HTML. I prefer that to special-casing plain text, because the write-back only makes sense when the saved body really was HTML. The event flag is still set before the check, so that behaviour does not change.

The test receives a plain-text translation and records its Body. It then calls CTransOutlookAddin.SelectionChange with the item's EntryID on the forms thread. It asserts that BodyFormat is still olFormatPlain and that Body is unchanged. The existing HTML test should show that HTML translations still get the write-back.